The results screen shown after finishing a level is hard to read and risky to change because it relies on bare numbers. Game mode 6, game status 1, a star count of 0, and the 60000 and 1000 millisecond factors all appear with no names. It also keeps a variable that is never read and a pet-level local with a misleading name. I want the screen to read in terms of the game's own modes, statuses and level states, and the behaviour to stay exactly the same: elapsed time, first-clear detection, rewards and record upload.

The `Finished` screen does several things in one pass. It turns `finishTime` into `elapsedTime` using `Minutes * 60000 + Seconds * 1000 + Milliseconds`, which deliberately drops hours. It marks a first clear when `level.lvStar == 0`, using a redundant `? true : false`. It calls `ChallengeModel.FinishChallenge` and stores the result in `IsChallengeOk`, which nothing reads. It zeroes gold and exp when `SceneManager.gameMode == 6`. `UploadRecord` returns early unless `GUIController.GameStatus == 1`. None of these numbers says what it means. I have to know that 6 is the common single-player mode and that 1 is the finished state, and the doc comment on `UploadRecord` repeats the bare "1".

The cause is plain magic numbers, not a logic bug. Elsewhere the project already names these values. `GUIController` compares against `GuiStatus.NOT_FINISH`, and the same cleanup is replacing `gameMode` integers with `SceneMode` members in `SceneManager` and `PlayTime`. So the fix is to use those names here too. For the time factors I'll use `DateMark.MIN_WIGHT_IN_MILLSEC` and `DateMark.SEC_WIGHT_IN_MILLSEC`. I need to check that they hold exactly 60000 and 1000 before relying on them. The same goes for `LevelStatus.NOSTAR` being 0, `SceneMode.CommonSingle` being 6 and `GuiStatus.FINISHED` being 1. If any of them differs, behaviour silently changes.

I could introduce a local enum inside `Finished`, or convert `TimeSpan` with `TotalMilliseconds`. A local enum would duplicate definitions that other files are now adopting. `TotalMilliseconds` would include hours, which changes the value for runs longer than an hour, and the comment says hours are dropped on purpose. So I keep the component-wise formula and only name the weights. The `(int)` casts on `Minutes` and `Seconds` are redundant because both are already ints, so they go. The ternary on `first` collapses to the comparison itself.

I'll drop the `IsChallengeOk` variable, but the call to `ChallengeModel.FinishChallenge` stays, since it probably records challenge progress as a side effect. `GUIController` makes the same change at its own call site. The pet-level local `saniLevel` becomes `petLevel`, matching the naming in `SceneManager`. The doc comment on `UploadRecord` should say FINISHED rather than 1.

There are type questions to check. `SceneManager` uses `SceneMode` members as `case` labels, so they must be compile-time constants compatible with `gameMode`. I need to confirm that `GuiStatus.FINISHED` compares cleanly with `GUIController.GameStatus`, and that `LevelStatus.NOSTAR` compares with `lvStar` without a cast. If either one is an enum while the field is an int, the comparison won't compile.

A test should pin down that behaviour is unchanged:
- A finish time of 1:02.345 gives 62345 ms, and an hour-plus run still drops the hours.
- A level with zero stars counts as a first clear, and one with stars does not.
- Gold and exp are zero in the common single mode and come from `conf` in other modes.
- `UploadRecord` does nothing unless the game status is finished.